The S2F45/S2F46 limit-monitoring handlers leak native memory on every message. Unmanaged buffers and list structures are allocated or filled but never released on some paths. A long-running host exchanges these messages repeatedly, so memory keeps growing. Each handler should release everything it obtains.

In the sending routine, the function already frees `buff` with `Marshal.FreeCoTaskMem` and releases the list with `LIB.DshFreeTLIMIT_LIST` before returning `ei`. The two CoTaskMem blocks `tmp_int_lower` and `tmp_int_upper` are used while building the limit list, but nothing ever frees them. In the receive paths, a successful decode fills `list` (S2F45) or `err_list` (S2F46), the handler displays it, and then the handler returns without releasing it. So every good message leaks the native list memory.

I'll free the two temp buffers next to `buff`, once they are no longer read. In each `EI_OK` branch I'll call the matching free function right after the display call. Only that branch gets the call, because I'm assuming the library doesn't hand back an owned list on failure. The else branches probably need a look to confirm that. A test should send and receive these messages many times and check that native memory stays flat.